The card-logic code uses vague or misleading local names such as `array`, `num`, `idx1` and `faitList`, and in one place casts a value that is already an `int`. This makes the grouping and dump helpers harder to read. I want clearer names and no redundant noise, with behaviour left unchanged.

In `CardLogic`, the loop that puts cards into buckets computes `modelIndex` as `(int)cards[i] / 5`. `cardArray` is a `List<int>[]`, and `cards[i]` is added to it directly, so it is probably already an int and the cast adds nothing. I drop it. Integer division stays exactly the same, so a card like 37 still lands in model 7. Cards of 115 or more would still index past the 23 buckets, as the comment warns. I leave that as it is because this is a readability pass. In `printCardArray`, the parameter `array` is generic and hides that it is the same per-model bucket structure. I rename it to `cardArray` to match the caller's variable. The loop over 23 and the dump format stay as they are.

The same clean-up runs through the related files. The `num`/`faitList` locals become `count`/`matched`/`removed`, and `index` and `nCurCardIndex` become `mode` in the swap-tong panels. Since names change along with a dropped cast, a dead `BitConverter.GetBytes(MainJing)` call and the literal message id 107, no new test is needed. Existing dump output and grouping results should come out byte-for-byte the same.